The Upload Data screen's shared holding-statement dictionaries are called hold.hs2, hold.hs3 and hold.hs4. The names say nothing about what they hold, so readers keep checking the class comment to learn which is weekly, which is daily and which is MCX weekly. The exchange combo's change handler is still the designer default comboBox1_SelectedIndexChanged, even though the control is cmbexch. The fund-allocation batches variables.db1, db2 and db3 have the same problem for Globe, ICCL and ORBIS. I want names that say what each one is, with no change in behaviour.

Today the upload form loads holding statements into three static dictionaries on the hold class. LoadRecords fills hs2 with the weekly NSE-style data, LoadRecordsdaily fills hs3 keyed on the row date, and LoadRecordsmcx fills hs4 with MCX weekly data. The convert routines then walk hs2, hs3 or hs4 through .Values and write files. The only place that says which number means which kind for all three at once is the summary on the hold class, "hs2 weekly, hs3 daily, hs4 MCX weekly". Each loader and each comment also has to repeat the bare number. The cause is plain naming debt. Nothing about the numbers carries meaning, and that makes the code easy to misread, for example confusing hs3 and hs4 when both appear near the MCX converters.

I will rename them to match what they hold: hsWeekly, hsDaily and hsMcx. The types stay Memberdata_batch, Memberdata_batch_daily and Memberdata_batchmcx. I considered a wider restructure, such as one keyed container or instance fields instead of statics. I decided against it. This is meant as a pure rename, and reshaping storage would touch how holding and LoginRequest share state, which I do not want to risk here. The same reasoning covers variables.db1, db2 and db3, which become dbGlobe, dbIccl and dbOrbis to match the Apitype branches "GLOBE", "ICCL" and "ORBIS" that already select among them. I leave variables.db alone because it is not part of the numbered set.

The combo handler is a separate but similar issue. cmbexch_SelectedIndexChanged follows the control name, but it only works if the designer file's event subscription is renamed in the same step. Otherwise the build fails. If only the subscription line were edited, it would name a method that does not exist and the build would fail as well. So I will rename the method and the += line together.

Every reference has to move at once. That covers the null checks and Clear calls at the top of each loader, the ContainsKey and indexer lookups on recd[1], the Add calls keyed on weekDay or date, and the foreach loops in the file writers, including both MCX converters that read hs4. Comments mention the old names too: the XML summaries on the loaders, the note that fileNo counts keys not members, the "remain in hs4" remark in the bad-format branch, and the summaries on Memberdata_batch_daily and Memberdata_batchmcx. These should say the new names, or a stale comment will send someone looking for a field that no longer exists. The hold class summary can drop the numbers entirely now that the field names say it.

Edge cases are few, since no logic moves. The lazy-create-then-Clear pattern, the 14-field check, the "File is not in proper format" early return, and the odd daily writer that overwrites one name for every entry all stay as they are. I am not fixing any of them here. Anything outside this project that reaches these public statics by name, reflection included, would break. I should search the solution for any remaining "hs2", "hs3", "hs4" and "db1" through "db3", and for the old handler name in the designer.

As for testing, the key result is that the solution compiles with no leftover references. Beyond that, one run of each path should confirm unchanged behaviour. Loading a sample weekly, daily and MCX CSV should give the same grouped entries and the same output filenames as before, such as the PAN_HS_ddMMyyyy_NN pattern for weekly. Changing the exchange combo should still set exch and toggle the path box. The Globe, ICCL and ORBIS upload loops should still iterate their batches.